The serializer no longer builds against the current ProtoCmd message definitions. The ResourceStatus and StrongHoldSupportType enums have new member names. The code still refers to the old ones, such as SUCCESS, FULL, SUPPORT_TYPE_RESOURCE and SUPPORT_TYPE_DIAMOND. Several nested list reads that pass a bare null to Read are also rejected by the compiler. The serializer has to compile again against the current types. Each enum value must keep the integer it uses on the wire today, so data already exchanged with the server still reads and writes the same way.

Right now the ResourceHold-related code reads a status varint and maps 0, 1, 2 and 3 to ProtoCmd.ResourceStatus members by name. The StrongHold support code writes field 2 only when type is not the resource variant. When it does write, the two other variants become 2 and 3, and the reader maps 1, 2 and 3 back. Every one of those member names is now gone from the enums. The ResourceStatus members are now ResourceStatus_Normal, _Protected, _Attacked and _GiveUp. The StrongHoldSupportType members are now StrongHoldSupport_Low, _Mid and _Hig. The file stops compiling at each of those references.

The fix has to follow wire position, not old meaning. The old and new names do not describe the same ideas: SUCCESS against Normal, FIGHTING against Attacked. I will not try to match them by meaning. I keep every integer exactly where it is. 0 maps to Normal, 1 to Protected, 2 to Attacked and 3 to GiveUp. For support type, 1 maps to Low, 2 to Mid and 3 to Hig. The Low value plays the role RESOURCE played, so it is still the one left off the wire, and a reader that finds no field 2 still keeps whatever the constructor set. The nearby comments still say RESOURCE, DIAMOND and TICKET. The numbers they describe stay the same, but the names in them will be stale. The Hig spelling is odd, but it is the enum's own name, so I use it as it is.

The Read(null, source) call inside the ResourceHold list loop is a separate break. DTOSerializer is a partial class with many Read overloads, each taking a message type first. With several reference-type overloads, a bare null no longer picks one, which is probably an ambiguous-call error. Casting the null to ProtoCmd.ResourceHold fixes the overload without changing behaviour: each element is still a fresh instance read inside its own sub-item bounds. The same cast is needed in the other partial files, for GuildWarPlayerMember, LotteryNumber, MallItemBaseData and FirstRecharge. Their enum renames need the same treatment, including WarGroupState, RankGuildType, the guild string info Type, and the ResourceStatus writer elsewhere. I also drop `using DTO;`. Nothing here seems to need it anymore, and a stray namespace import may be adding to name clashes. I should confirm that nothing else in the file resolves through it.

The default branches still throw on an unknown number or an unlisted enum value. I keep those as they are, so a value outside 0–3 for status, or outside 1–3 for support type, still fails loudly.

A test should round-trip each ResourceStatus and StrongHoldSupportType value and check the exact varint written. That means 0–3 for status, and 2 and 3 for Mid and Hig. It should check that Low writes no field 2 at all, and that a ResourceHold list with several entries comes back as distinct objects.